The GeoObject subclasses do not agree on what to call the same overrides. The config conversion, binary read, binary write and hash-mixing hooks carry a different name in almost every class, and some of those names are unreadable. One consistent vocabulary across the hierarchy is wanted, so readers can see at a glance which method does which job. The rename must not change stored data or behaviour.

In Meridian the four hooks are named ToConfig, ReadFields, WriteFields and CombineHash. Its siblings use other names for the same roles: Ellipsoid has ComputeHashCode, CoordinateSystem and the method classes use ReadState and WriteState, Raster has WriteTo, CoordinateOperation has Write, and Datum has Serialize plus members with unclear names. My plan is to settle on ToConfigValue, Decode, Encode and ComputeHash everywhere, and to rename the base GeoObject declarations to match. Because these are overrides, every subclass has to switch together, and every base call has to change with it, or compilation fails. I am choosing new neutral names instead of promoting one existing family such as ReadState/WriteState. Read/Write phrasing clashes with the stream's own ReadDouble and WriteObject calls, and Encode/Decode names the whole round trip clearly.

The bodies stay exactly the same. In Meridian, Decode still reads the base fields, then longitude, then unit, mirroring Encode. The hash still leaves out longitude, because Equals compares it with NearlyEqual. Some doc comments still mention WriteFields or WriteState, so I should update them to say Encode. Tests should check that encoding a Meridian and decoding it again gives back an equal object, that data written before the rename still reads correctly, and that ToConfigValue output does not change, including leaving out the unit when it is degrees.